When the keying tool runs on Mono, every asynchronous call to the Selnorix stats web service fails, and so does the async version-logging call on the main Selnorix service. Affected calls include checking arbitrator eligibility, fetching user info and recent user info, getting the keying-tool link URLs, reading the activity badge threshold, and logging events. The synchronous versions of these calls work. The async methods should keep their current signatures and return types so callers don't change, but they must complete successfully on Mono. Without this, features that fetch stats or log activity in the background break on non-Windows platforms.

Right now the Async methods on the stats service client, and LogKTVersionAsync on the main service client, pass the call straight to WCF's task-based operations. DoesUserQualifyAsArbitratorAsync and GetActivityBadgeThresholdAsync return base.Channel's Async operation directly. GetUserInfoAsync, GetUserInfoRecentAsync, GetKeyingToolLinkURLsAsync and LogEventAsync first build a wrapped request message (inValue with its Body) and then call the Async operation through the ISelnorixStatsWebService interface cast. Each of these paths depends on the channel supporting Task-returning operation contracts. Mono's WCF client does not, and that is why the async calls fail there while the blocking ones work.

The least disruptive fix is to leave the public Async signatures alone and build each task myself, using System.Threading.Tasks.Task.Run around the matching synchronous call. For the two simple methods I call this.DoesUserQualifyAsArbitrator(userID) and this.GetActivityBadgeThreshold(). For the wrapped ones I keep the inValue construction exactly as it is and call the synchronous interface member inside the lambda, for example GetUserInfo(inValue) or LogEvent(inValue). That way the request shape stays the same. I considered the older Begin/End asynchronous pattern, but I'm not sure Mono supports it any better, and it would mean larger changes to the generated contracts. Task.Run over the sync call is simple, easy to check, and behaves the same on .NET and Mono. Its cost is one pool thread blocked for each call that is in flight. For a handful of occasional service calls that is acceptable. I'll add a short comment on each method explaining why it doesn't delegate to the channel.

A few edge cases need thought. Exceptions such as faults, timeouts, or a closed channel will now surface from the task rather than being thrown synchronously. Callers that await will see the same exception, but anything that inspects the task differently should get a quick look. The lambdas capture userID and inValue, and that is fine because inValue is fully built before the task starts. The client instance is now used from a pool thread, so callers that dispose or close the client right after starting an async call could race with it. That is probably worth checking where these methods are called.

The main Selnorix client has the same problem in LogKTVersionAsync, and I'll change it the same way. Other Async methods on both clients may still call the channel's task-based operations. I need to go through both proxy classes and make sure none are left that Mono code paths could reach. If the proxy is regenerated from the service definition, these edits will be lost, so the proxy sources probably need to be kept as checked-in files rather than generated references.

A test should pin down a few things. Each Async method should return a task whose result equals what the synchronous call returns for the same inputs. The wrapped methods should send the same request body fields: arbiter and userID, or sEvent, source and token. A fault thrown by the synchronous call should come out through the awaited task. Ideally the tests also run under Mono against a stub service, to confirm none of these methods reach the task-based channel operations anymore.